The app needs to build against the current ReactiveUI. Today the views and windows declare the older activation interface, which that release no longer provides, so they fail to compile. CompactWindow must keep its view-model binding and its activation behaviour with the newer ReactiveUI.

CompactWindow is a ModernWindow that implements IViewFor<FocuserViewModel> and IActivatable. Newer ReactiveUI releases replace IActivatable with IActivatableView, which WhenActivated on views now expects. I am changing the declaration to IActivatableView rather than dropping the interface, because the window relies on activation for its bindings. The same one-word change goes into PIDSettingsView, MotorSettingsView, KeypadSettingsView, TemperatureCompensationSettingsView and ManualHomingWizard. I also want to search for any other IActivatable left in the project.

While I am in the file, I am removing the usings for FirstFloor.ModernUI.Windows and FirstFloor.ModernUI.Windows.Navigation. I believe nothing in the class still uses them, and the compiler will confirm that. The ViewModel dependency property and its registration stay as they are. A test should check that the compact window still activates: bindings come up when it opens and their subscriptions are disposed when it closes.